The chart totals section of the report rebuilds a full copy of the sheet's chart collection for every row it writes, just to look up that chart's position. With many charts this is wasteful and slows report generation. The table output should stay exactly the same.

The loop over `_chartTotals` adds one `nsXChartsTotalRow` per entry. For each row it creates `new List<Chart>(mSheet.Charts)` and calls `IndexOf` on that chart to get its 1-based, zero-padded number. So every iteration allocates and copies the whole collection, and the work grows with the number of totals times the number of charts. `mSheet.Charts` does not change inside the loop, so I can build the list once before the loop and look up every chart in it.

I considered a dictionary from chart to index. It would drop the linear `IndexOf`, but it changes how matches are found and what happens with duplicate or missing charts. Building the list once keeps `IndexOf` as it is, so those cases stay the same. A missing chart still gives -1 + 1 = 0, shown as "00". A test should check that the row numbers are unchanged, including that case.